When a mosaic is rendered as separate parts with blending of the original image enabled, every part gets the top-left corner of the resized input overlaid instead of its own region. Each part should blend with the matching piece of the original so the assembled parts line up.

Right now the blend step gets the input bitmap from renderData.GetInputBitmap, resizes it to outputSize, lowers its alpha with IncrementAlphaChannel, and draws it onto the part's bitmap at (0, 0). For a single full-size output that is fine. For a part, though, the bitmap only covers the area given by rect. Drawing at the origin puts the top-left of the scaled input on every part, so a part to the right shows the left side of the original. The intermediate bitmaps are also reassigned and never disposed.

I'll keep scaling the input to the whole outputSize. Cropping per part would be more code and risk rounding seams. Instead I draw it shifted by -rect.Left and -rect.Top, so the bitmap's clipping selects the right piece. I'll wrap each bitmap in using so all three are disposed, even on exceptions. I should still check that DrawOverlayBitmap handles negative offsets without wrapping or throwing. For a test, render an 80×40 input that is black on the left half and white on the right as 40×40 parts at 100% blend, then assert the right part (1_0) is white.